The "Destination same as Source!" check misses a destination nested inside the source when the paths use forward slashes, for example on Linux or macOS. A folder inside the source should be rejected whatever separators the paths use, on any platform.

Right now CheckFolderExsistance trims trailing backslashes from both paths, appends a backslash, and does a case-insensitive StartsWith. That only works when the paths use backslashes. On a system whose separator is "/", a path like Source & "/SymMover" ends up with a backslash glued onto a path full of slashes. The prefix test then fails, so a subfolder of the source comes back as "Pending". The existing test hides this because it builds the nested path with "\", which isn't even a real separator there.

I'll move the normalising into a small private helper used for both sides. It replaces "\" with IO.Path.DirectorySeparatorChar, trims trailing separators, and appends exactly one. Keeping the trailing separator keeps the check that a sibling such as Source & "Two" is not taken as nested. On Windows the replace does nothing, so behaviour there should stay the same. The test should build the nested folder with "/". It should also keep the sibling and same-folder cases: same folder is rejected, the sibling and the store come back "Pending".